Several classes in the Prinelix namespace refer to IconType and LevelLoader by short name. Those names may bind to a different same-named type instead of the global ones, which breaks the build or wires things to the wrong type. They should always mean the global types.

This class already declares its icon property as global::IconType, but the value is written as IconType.Fuel. The fire reload also calls LevelLoader.CurrentLoader.DeferredLoading by short name. Inside namespace Prinelix, C# looks in the enclosing namespace first. If a type named IconType or LevelLoader is reachable there, probably a same-named type under Prinelix, the short name binds to it and not to the global one. The property then returns the wrong enum, or the build fails. I could rename one of the clashing types, but that touches far more code. Adding using aliases file by file is no better than writing out the qualifier.

So I qualify both uses with global:: and make the same fix in the sibling files: the fibre collector's PostLoading hookup and the flock's LevelLoader.IsLoading check. Behaviour should not change. The deferred campfire lookup still runs after loading, and the fill ratio is unaffected. A test should check that the project compiles, that Type returns Fuel, and that the deferred callback is registered on the global loader's queue and runs after the load finishes.